An SNMP walk against a printer can hang. If the device stops answering, the same request is re-sent forever. Under v2 the walk also does not end at the end-of-MIB-view marker. A walk should always end and return whatever it has collected so far.

Today the walk loop sends a GetNextRequestMessage with a 1000 ms timeout. On TimeoutException it does `continue`, so it re-sends the same inputList request, and a silent device keeps the loop running indefinitely. The loop's exit condition is just whether the first oid.Length numbers of the returned OID match the base OID. In v2, when the end of the device's view falls under the requested subtree, the reply variable comes back with an EndOfMibView type under that OID. So the prefix check passes and the loop continues. I could add a retry counter for timeouts. But stopping at the first timeout with the partial results is simpler and matches the intent that a non-answering device ends the walk.

I change the catch to `break`. I also require `variable.Data.TypeCode != SnmpType.EndOfMibView` before the loop keeps going and adds the message. The polling walk has the same prefix check in continueFlag and needs the same EndOfMibView guard. A test should point discovery at an address that never answers and assert that ReloadSysObjectId returns with SysObjectId unchanged rather than hanging.